Each time a symbol's context menu opens, it makes two new 10×10 colour-swatch bitmaps for the "set colour" and "get colour" items. The Graphics objects, the brush and the previous swatch images are never released, so GDI handles pile up during long editing sessions. Opening the menu should no longer leak these resources.

The menu-opening code makes bitmap b and draws into it through Graphics g with a SolidBrush. It then puts b into tsmiSetColor.Image, points that same brush at ((FO_Rotatable)Object).Color, draws into b2 through g2, and puts b2 into tsmiGetColor.Image. Neither Graphics is disposed, the brush is never disposed, and the image already on each menu item is simply replaced. The old bitmaps then wait for finalizers while their GDI handles stay in use, and this repeats on every open.

I could rewrite this with using blocks. But the brush is shared between the two draws, so explicit Dispose calls keep the current structure with less churn. Each Graphics is disposed as soon as its fill is done. The brush is disposed after the second fill, since it is still needed then. For each item, the old image is disposed with a null-conditional before the new one is assigned, because on the first open there is no image yet. This is only safe if nothing else holds on to those swatch images, and that still needs a quick check. A test should open the menu many times and confirm that the GDI object count stays flat and that both swatches still show the right colours.